The skill-2 burst effect in the common five state machine checks the game quality against a value the quality manager probably no longer offers, so the check no longer lines up with the quality levels. It should keep skipping the size halving on the lowest quality setting.

In CommonFiveSkill2State, when the burst effect spawns, the code halves the startSize of every ParticleSystem under it. It does this only if mScaled is not yet set and GetQuality() differs from GameQualityManager.PlayQuality.Poor. The quality manager probably now names its levels under QualityLevel, with Low as the lowest. If so, the old reference fails to build or points at the wrong level. I need to confirm that in the manager before I touch anything here.

The fix is to compare against QualityLevel.Low. The condition, the mScaled guard and the halving stay as they are, so behaviour on every other level does not change. I should check whether Low covers the same setting Poor did. Otherwise the halving would start or stop on some level. The comment above still says "Poor", so I may reword it. Other places that use PlayQuality probably need the same update.

A test should pin down that at Low quality no startSize changes. At any other level, only the first spawn is halved; a startSize of 2 becomes 1, and later spawns are left alone.